NPC AI in this script misbehaves in several ways. An NPC whose starting state is Chase or Run throws at startup. Leaving a tween does not restore the run/chase checks. A RandomRun's first target is chosen as if the NPC were still in its old state. Roaming, follow and random-run targets drift up or down depending on the spawn height instead of staying level. Touching the followed object catches it even when the NPC is only following. The wanted outcome is that every starting state works, that targets stay flat, and that a catch happens only while chasing.

At startup the script sets up animation names and speeds and then calls changeState(state) to apply the initial state's animation, invokes and raycast flags. Only after that does it add the AudioSource, and only for NPCs that can run or chase. The comment there already says that the Run and RandomRun cases in Update and playBarkSound use audio without a null check. So when the initial state is Chase or Run, the scream plays on an AudioSource that does not exist yet. The fix is to move the changeState(state) call below the AudioSource block. I prefer that to adding null checks in every audio path, because the comment ties the audio to exactly these states. The other startup work does not depend on the order.

Inside changeState, the block that turns off run and chase with toggleRun(false, false) and toggleChase(false), and then starts checkIfShouldRun or checkIfShouldChase, is an else-if hanging off the branch before it. That earlier branch is probably the Tween exit check. Because of the else, a transition out of Tween into something like Idle skips the reset and never starts the run or chase checks. The two concerns are independent, so this should be a plain if.

The state assignment sits at the very end, with a comment saying that toggleTween, changeRandomDirection and playBarSoundCoroutine compare against the previous state during the switch. For changeRandomDirection that is the bug: it is reached from the RandomRun case, so it computes its first target while this.state still holds the old state. I'll assign this.state = newState after the Tween exit check and before the switch. The exit check still sees the old state, and the switch sees the new one. toggleTween is probably only called from the exit check, but I still need to look at playBarSoundCoroutine and any other callee in the switch that reads state. I'll also replace the old comment so it no longer claims the opposite ordering.

The random target helpers changeFollowPoint, changeTargetOnSphere and changeRandomDirection all build a Vector3 from insideUnitCircle's x and y. They put a world height in the middle component: startPosition.y in the first two, myTransform.position.y in the third. They then normalize and scale that vector. The result is that the offset leans vertically unless that height is near zero, and an NPC spawned high up mostly targets points above itself. Setting the middle component to 0 keeps the offsets horizontal. In changeRandomDirection the away-from-player term can still carry a vertical part, which is fine. One edge case is that insideUnitCircle can return a zero vector. Normalizing it then gives zero, so the target collapses onto the centre point. That is rare and harmless.

OnCollisionEnter calls dogCatchTarget whenever the colliding transform is followObject. An NPC in a follow state that bumps into its target therefore "catches" it. I'll add a condition so this only happens while state is AiState.Chase. This relies on the earlier assignment being correct, since state now reflects the current mode.

Tests should cover the following. Spawning an NPC whose initial state is Chase or Run, with its run or chase flag set, should not throw. Switching from Tween to a non-run state should start the check invoke. Entering RandomRun should produce a first target computed under RandomRun. The offsets from changeTargetOnSphere and changeFollowPoint should have zero height relative to their centres. A collision with followObject should call dogCatchTarget in Chase but not in other states.